In RangeDisplay, normalizing combo weights breaks when every weight in a range is zero: the values become NaN instead of staying at zero. This corrupts the display for empty or all-zero ranges. All-zero weights should stay zero, and ranges with positive weights should normalize exactly as they do now.

Normalization takes the largest value in comboRange and in comboGroupRange and multiplies every entry by 1f divided by that maximum, so the top weight becomes 1. If every weight is zero, the maximum is 0 and the factor is 1f / 0, which is positive infinity. Zero times infinity is NaN, so every entry turns into NaN. That is probably what corrupts the rendering or any later comparisons. I keep the existing approach and only guard the factor: when the maximum is above zero I use the reciprocal as before, otherwise I use 1f, which leaves the zeros unchanged. I do this for both factors independently, since one collection can be all zero while the other is not. I also extend the comment to say that all-zero weights stay zero.

Two edge cases fall outside this fix. Negative maxima are not expected for weights, so I leave them alone. An empty collection would make Max throw, which is a separate issue and still worth checking.

Tests should cover three cases. An all-zero range should come back as all zeros with no NaN. A mixed case should have comboRange all zero while comboGroupRange has positive values, and the group should still be scaled to a maximum of 1. A range whose maximum is 0.25 should scale 0.1 to 0.4, as the comment describes.